Clicking in the grouped list sometimes selects the wrong row. A row in a collapsed group can be picked up by a click, and a click that expands a group can also select a row of that group. A click should only hit rows that are visibly drawn.

The click handler walks this.Items and skips any item whose Location is Point.Empty, treating that as "the last paint did not lay this out". That marker is unreliable. A row that really is drawn at the origin counts as unlaid, and a row in a collapsed group can keep a non-empty place from an earlier paint, so its stale Bounds can still take the click. Visibility is already known in hideGrouping. A grouping header is always drawn, and a row is drawn only when its OwnsGrouping is not in hideGrouping. I test exactly that, not the location, and keep the existing !item.IsGrouping check for selection.

The second issue is in the same loop. When a header toggles, hideGrouping changes and the code calls Invalidate, but no repaint has run yet. If the loop keeps going, the rows of a group that was just shown pass the new visibility test while they still hold the parked place from the last paint. One of them could then take the same click. So I leave the loop right after the toggle.

A test should click a point that a collapsed row last occupied and expect nothing selected. It should then click a collapsed header and expect the group to expand with no row selected.